Reusing one info box and calling its setup again with a horizontal offset makes the box drift further sideways each time. The offset adds to wherever the box currently sits. The offset should always be measured from the box's original position, so that repeated use keeps it in a predictable place.

Right now the setup method in GUIInfoBox sets transform.position.x to the current x plus xOffset. A box that gets reconfigured keeps accumulating offsets and walks off across the screen. The fix is to remember the box's x once, in Awake, and then compute the new x as that remembered value plus xOffset. Recording it there, before base.Awake runs, captures the placement the box had when it was created. I considered resetting x after showing the box, but that depends on every caller cleaning up afterwards. A stored origin keeps the method idempotent.

There is one edge case to check. If anything moves the box on purpose between Awake and setup, such as an anchor pass or a parent repositioning, that movement is lost on the x axis, so it is probably worth checking how the anchoring here behaves. Only x is affected; y and z still come from the current position. A test should call setup twice with the same offset and assert that x equals the start x plus the offset both times, and should also check that an offset of zero returns the box to its start.